The SMTP test server, used by the new mail-checking tests, launches `python3` by bare name. It should run reliably under the test host rather than depend on however the PATH happens to resolve `python3`. That way the heartbeat and notification tests get a working mail server with aiosmtpd available.

Today the SmtpServer constructor builds a ProcessStartInfo for "python3" with UseShellExecute off. It then waits up to 20 seconds for 127.0.0.1:25 to listen. With a bare name, the child process is resolved through whatever PATH the test runner passes on. That could be a virtualenv or another interpreter that lacks the aiosmtpd module. The process would then start and exit, and the wait would time out with only "the SMTP server to listen" to go on. Binding port 25 probably also needs the system interpreter under whatever setup the tests run with. Pinning /usr/bin/python3 ties the server to the interpreter where aiosmtpd is expected to be installed.

I keep the arguments exactly as they are: the module, the listen address and the Mailbox handler on Maildir. The absolute path assumes a Linux host. The integration tests already assume that with their case-sensitive root folders, so this is consistent. A test should show that the email-notification and heartbeat tests receive mail through this server.